On the Tengah-tepi quick-game panel, a row that has been cleared keeps reporting the kind it last had. A second confirm can then treat the emptied row as still holding a bet instead of saying there is nothing to send. Separately, the odds display can show a value one unit too low. Cleared rows should carry no kind, and the odds should display exactly.

The clearing routine on Game10Item empties curBtn and curBet and resets typeLast, discN and subtoN. It does not touch numType, and the comment there says so. A cleared row therefore still carries its last picked kind until a toggle is clicked, so anything that checks numType to decide whether the row holds a bet probably still sees one. I'll set numType to -1 alongside typeLast and fix the comment. The same routine leaves any running "LoopFlash" coroutine flashing on a row that is now empty, so I'll stop it there too. Stopping by string name only works if the flash was started by name. That needs a check.

The display path turns oddsN or oddsO back into the scaled-by-10000 integer with a plain cast. That truncates, so a value stored as something like 0.89999… becomes one less than intended. Rounding with System.Math.Round before the cast fixes this and keeps the integer type that WriteOddsQuickGame expects. The test should confirm a Tengah-tepi bet as usual, then confirm again after the rows are emptied. It should assert that the message box shows "Please check again the detail ", meaning nothing is left to send.